The projectile class keeps its damage, speed and target side in fields named with single letters (d, s, t), and even its doc comment has to refer to "t". Anyone reading the hit logic or the movement code has to keep looking back to work out what each letter means. Please give these fields descriptive names so the class reads clearly, with no change in how projectiles move, hit, or choose which side to damage.

RangedProjectile stores three private fields, d, s and t, which Setup fills from its damage, speed and target parameters. Update moves the object along transform.right by s times Time.deltaTime. OnTriggerEnter2D checks t against EOType.PLAYER or EOType.ENEMY before passing d to RecieveDamage or ReceiveDamage. ChangeTarget overwrites t. The only problem is readability. The names hide their meaning, and the summary comment has to mention "t" by name. I'm renaming the fields to damage, speed and target, matching the parameter names Setup already uses.

Because the fields will then have the same names as Setup's parameters, the assignments inside Setup need this. qualification. Without it each parameter would just be assigned to itself and the fields would stay at their defaults. I could give the parameters different names instead, but Setup is public and its parameter names are what callers see, so I'd rather leave its signature alone. The fields are private and not serialized, so no inspector data or outside code depends on the old names. The doc comment should refer to target. Behavior must stay the same. A test should pin down that after Setup the projectile moves at the given speed, applies the given damage only to the matching EOType, and switches sides after ChangeTarget. That specifically catches a mistake where Setup assigns parameters to themselves.